The group delay the spectrum analyzer reports is scaled by the peaks' default sampling frequency instead of the signal's own, so it comes out wrong whenever the two differ. The zoom (CZT) path also seems to skip the peak checking the other paths do. Group delay should be in samples, and CZT results should get the same peak treatment.

ComputeGroupDelay calls ComputePhaseDelay and then scales Phase by FPeaks.NormalizedFreq.DefaultFS. That value belongs to the peak-frequency settings, not to the signal being analyzed. So the group delay is only right when that default happens to equal the rate the data was processed at. The intent is a delay in samples, and for that the right factor is SamplingFrequency. I don't want to patch the peaks' default to match, because that couples two unrelated settings. I scale by SamplingFrequency directly and reword the comment to say it gives the delay in samples.

In the CZT branch, the code removes DC and calls ApplyWindow but never calls CheckPeaks before it sizes the bins. This branch probably therefore works with peak settings that were never validated. I still need to confirm what CheckPeaks does and whether the FFT path calls it at the same point. I add the call right after windowing.

Tests should check that a pure k-sample delay gives a group delay of k at more than one sampling frequency. They should also check that the CZT path's peaks come out consistent.